The Zapper interface code saves transactions through SdhTransaction's long-form save method. The Zapper paths should call the save under the shorter name meant for this interface. Both save paths must keep working exactly as they do now: same arguments, same cash-sale rule, same Saved result.

Today the Zapper interface saves in two places, and both call SdhTransaction.SaveNewTransaction. The first is the payment flow. It passes Rslt with -1 as the product, and it treats the sale as cash only when Rslt.AccountID is at most 0 and Rslt.ReservationID is not greater than 0. The second is the helper that saves tran with its own ProductID and IsCashSale, then returns tran.Saved. I want both calls to go through SdhTransaction.SaveNew. That is a thin wrapper taking the same seven parameters, and it simply returns the result of SaveNewTransaction, so behaviour should stay identical.

I'm adding a forwarding method instead of renaming SaveNewTransaction. Other callers probably still use the old name, and a forwarder leaves them untouched. Only the method name changes at these two call sites; the argument order and the cash-sale expression stay as they are. A test should confirm that both paths still set Saved and still apply the cash-sale condition, for an account, for a reservation, and for neither.